Microphone recording on the MPC screen does not behave. The wait for a mic take to finish seems to give up straight away instead of running until the take is stopped or its maximum length is reached. After a mic take, a later REC session can still be treated as a microphone take rather than saving through the normal recorder. Mic takes should last their full time, and each kind of take should save the right way.

The coroutine esperarFinGrabacionMicro is meant to tick tiempoGrabando once a second until the take ends. Its loop condition is inverted, though. It only loops while finGrabacionMIC is false, microfono.clip is null and tiempoGrabando is already at or past duracion. Right after Microphone.Start the clip is set and the counter is low, so the body probably never runs and whatever follows the loop fires at once. I flip the condition so the loop runs while the flag is false, the clip is not null and tiempoGrabando is below duracion. A missing clip still ends the wait, so a failed start does not hang.

Flipping it brings up state problems. Neither finGrabacionMIC nor tiempoGrabando is reset when a mic take starts, so a second take could see a stale true flag or a counter already at duracion and exit at once. I reset both right after Microphone.Start. The REC path has a similar gap. finGrabacionMIC probably picks the save route, and a leftover true from an earlier mic take would send a normal REC take down the mic route. So the press that turns grabando on clears the flag. The press that turns it off still calls finGrabacion as before. A test should check that a mic take keeps counting until it is stopped or hits the limit, that back-to-back mic takes each start from zero, and that a REC take after a mic take saves through Grabador.